The OpenFrame plugin code is harder to read than it should be. The description code casts the resource manager to `ResourceManager` before every `GetString` call, even though the same method already calls `OpenFrameUtility.RM.GetString` without a cast. A local variable is named as if it were a form when it is only an address helper. Elsewhere, event handlers carry a misspelled name and some locals have vague names. I want these tidied so the code reads clearly, with no change in what users see or in how errors are reported.

The description method currently handles two paths. When `_isValid` is false it returns the "unValid" string. Otherwise it builds an `AutomationAddressUtility` from `_where` and formats `_what` plus the address description, either with `OpenFrameUtility.Description` or with the fixed "commandType" and "address" labels. Any exception that is not a `BTException` is wrapped in a new `BTException` carrying "cantGeneratePlugin". Two of these lookups go through `((ResourceManager)RM).GetString(...)`, while the neighbouring lines call `GetString` on `OpenFrameUtility.RM` directly. The cast adds noise. The local `automationAddressForm` suggests a UI form, but the object only parses the address.

The catch is the cast. I first need to check that `RM`'s declared type exposes `GetString(string)`. If `RM` is typed as `object`, dropping the cast won't compile. The bigger risk is subtler. `RM` is probably the language manager's own type, since it has a `TextID` and a two-string `GetString` overload elsewhere. If that type hides `GetString` with `new` instead of overriding it, the cast currently calls the base `ResourceManager` method, and removing it would switch to the custom lookup. I'll confirm before calling this purely cosmetic. In the other files I'll fix the handler spelling to `GetItemManager_*` in both the subscriptions and the declarations. I'll rename `itemId`/`currentItem` to `propertyId`/`rowKind`, update the comment that mentions the id, and inline the log flag.

A test should show that behaviour is unchanged. An invalid frame still returns the "unValid" text. A valid frame formats the same way with and without a Description. A thrown `BTException` still propagates unchanged. Any other exception is still wrapped with the "cantGeneratePlugin" message.